The survey back button in the title bar still uses the old ghost button style. The design system's button styles have been renamed, with ghost becoming borderless, secondary becoming default and primary becoming accent. The back button should use the renamed borderless look so it matches the rest of the app.

When the reference table is "survey__v" and someone has subscribed to BackButtonPressed, the control builds a DSButton into titleStack. That button is an icon-type Back button, aligned left and vertically centered, with a right margin of 8, and it is styled with DSButtonStyle.Ghost. The style enum is being renamed across the app. Other controls are moving from Ghost to Borderless, Secondary to Default, and Primary to Accent. Ghost probably stops existing, or stops being the intended style, so this call site has to move to Borderless, which is the same visual role under its new name.

I will change only the style. Type, icon, alignment, margin, the Click handler and the survey condition all stay as they are. I should not pick some other style here. The choice would be arbitrary and would change how the button looks. Every remaining Ghost, Secondary and Primary reference in the project still needs a look, including XAML style triggers that might key off the old names. A visual check should confirm that the survey back button renders borderless and still raises BackButtonPressed.